The serializer for CGCombatActionRequest and CGCommonInviteRequest still uses the old EType member names. These include ECombatActionAttack through ECombatActionClientAttack, and ECommonInviteSendToGuildMember and ECommonInviteSendToCrossTimeRacePlayerGuild. The enums are being moved to the names EStart, EHit, Bullet, BulletHit and UseOnce, and pvp and team. Once that happens the serializer no longer lines up with them. It needs to use the new names while keeping every wire number exactly as it is, so existing clients and servers keep understanding each other.

Each of these two enums appears four times in this serializer. There is an inline write and an inline read inside the owning message (CGCombatActionRequest and CGCommonInviteRequest). There is also a standalone write that emits its own field-1 Variant header, and a standalone read that returns the value. In every copy the mapping is a fixed switch. For the combat action type, wire 1 through 5 map to the five members in order. For the invite type, wire 1 and 2 map to the two members. Anything else goes to a default branch, which calls ThrowEnumException on the read side and also throws in the write default.

The problem is only naming. The EType members are probably being renamed in the vo classes, to EStart, EHit, Bullet, BulletHit and UseOnce for combat actions and to pvp and team for invites. The serializer spells out fully qualified member names, so it stops matching as soon as the enum does. Other serializer pieces are moving the same way, for example the ECamp, EResult and GLTencentGetBalanceRequest.EType mappings. The rename here is probably part of that same sweep. I'll still confirm in the vo sources that the member names I use really exist.

I want the wire protocol untouched. So this is a one-for-one substitution by position. The member that used to sit at wire 1 is replaced by the new member I'm mapping to wire 1, and likewise down the list. EStart takes wire 1 and UseOnce takes wire 5; pvp takes wire 1 and team takes wire 2. I'll keep the numeric constants, the field headers and the throwing defaults exactly as they are.

I considered writing the cases as integer casts, so the serializer never names a member. I'm not doing that. It would silently depend on the enum's underlying values matching the wire numbers, and nothing guarantees that. The explicit name-to-number switch is what keeps the protocol stable when enums change, and it should stay explicit.

The real risk is drift between copies. If I update the inline writer but miss the standalone reader, or swap two members in one place, reads and writes stop agreeing without any compile error. The missed copy can only go unnoticed if both old and new names briefly coexist in the enum, but a swap compiles either way. A comment on the equipment-result mapping elsewhere says the inline and standalone copies must change together, and the same rule holds here. I'll check all eight switch sites for the two enums against each other. I also still need to look over the rest of the project for any other code that names the old members, such as game logic that builds these requests, since it will need the same rename.

A test should round-trip every member of both enums through the message serializer and through the standalone enum path. It should assert the exact wire numbers: EStart writes 1 and UseOnce writes 5, pvp writes 1 and team writes 2. It should also check that reading each of those numbers gives back the same member. It should confirm that unknown wire values still throw on read, for example 0 or 6 for the combat type and 3 for the invite type. Ideally it also decodes a byte sequence captured before the rename, to prove the two sides stay compatible.